The UI test helpers cannot yet cover file handling. A test that leaves a dialog open waiting for an answer hangs the whole run forever. Tests also have no way to pick a path in an open or save dialog, or to read a form's resource lists. We want file open, save, new and close covered by tests that fail cleanly instead of hanging.

The runner posts the test body to the UI thread's work queue and then blocks on done.Wait() with no limit. If a body opens a modal window that no test answers, such as a save prompt or a file dialog, done is never set and the test process hangs. I am giving the wait a 90-second limit. When it runs out, I throw a TimeoutException whose message says a window is waiting for an answer, so the failure names its likely cause. The existing path, which captures and rethrows the body's exception, stays as it is.

The new file tests need two more helpers. Choose types a path into the file dialog's editable combo box, found as the ComboBox with DropDownStyle DropDown, and then reuses Press to click Open or Save. Items returns a named ListBox's entries as strings, so the tests can compare the record names under each tab. Probably Cast<string> holds because these lists contain names, but I still need to confirm that.